The test PauseWaitsForTheFileToBeDeletedAtStartAndEnd blocks its thread while it waits for the pause file and for the background linker run. It calls .Wait() on delays and reads .Result on the run. This can starve the xUnit thread pool or deadlock, and analyzers flag it. The test should wait asynchronously and still check the same behaviour.

The test starts the linker with --enable-pause on Task.Run. It loops twice. Each time it polls until AlreTro-DeleteToResume.txt exists, using Task.Delay(50).Wait(). It asserts the run is not yet complete, deletes the file, and blocks for 1500 ms. At the end it reads run.Result.Code. Each of these blocking calls holds a thread while the linker needs one on the pool. Under parallel test runs that can stall progress, and xUnit's analyzers warn about blocking on tasks inside tests.

The fix is to make the method async Task and await the delays and the run, reading the exit code from the awaited result. Wrapping it in some other synchronous helper would keep the same problem. The assertions stay the same: the run is unfinished at each pause, the exit code is 0, and Sample.dll exists in the output. The polling loop still has no timeout. That is worth a look, but it is not part of this change.